When loading the map's places fails, nothing tells the user. A network error or any other exception is caught and dropped. The map just stays empty or stale, with no explanation. Failures should appear as an alert showing the error message, as other screens in the app do.

Calling SetLocation more than once should not make the map react several times to a single move.

The delayed reload after the user pans should update the map's bound data from the UI thread, not from a worker thread. Updating it from a worker can misbehave or crash on device.

Today the load in this view model has two catch blocks. The HttpRequestException one copies the message into an unused local. The general Exception one is empty. Either way the user gets no feedback. The view model already resolves ILocationService and ISuggestionService through Locator, so I'll resolve IDialogService the same way. Both catches will call ShowAlertAsync with the exception message, the title "Error" and an "ok" button. The argument order matters: the other view model currently calls it as ("Error", e.Message), and it is being fixed to message-first, so I follow that order everywhere.

SetLocation attaches Map_PropertyChanged with += every time it runs. If it is called again, the handler fires once per subscription. Each firing restarts the debounce, so the result is extra token churn and possibly duplicate reloads. Unsubscribing just before subscribing keeps exactly one handler. Removing a handler that was never attached is harmless, so the first call is fine too.

The debounce runs in Task.Factory.StartNew with an async lambda. It waits on the token's wait handle for 300 ms and then awaits InitializeAsync. That lambda is an async delegate, so StartNew returns a Task<Task>, which only adds confusion. More importantly, InitializeAsync sets bound properties such as the pins and IsBusy from a thread-pool thread. I'll make the lambda synchronous and hand the load to Device.BeginInvokeOnMainThread. The wait stays off the UI thread, and the property updates run on the main thread. The slider-driven reload in the view gets the same treatment. A test should sign in, open the map tab, and wait until it is no longer busy and shows the expected pins, for example around the fallback location when the events tab found nothing.